The file in the Lib.Engine.Graphics namespace carries a pile of using directives it no longer needs, such as the Action, Evt, Segment, Vfx and Facade.Event namespaces and a GUI alias. This clutter hides the file's real dependencies. It should import only the namespaces it actually uses, and behaviour must stay exactly the same.

The header of this file pulls in Lib.Core.Action, Lib.Core.Evt, Lib.Core.Segment, Lib.Engine.Graphics.Vfx and Lib.Facade.Event, and it aliases GUI to Lib.Engine.Graphics.GUI. Related work in the project is moving things around, for example new tab-controller and capped-arc components. That work probably leaves these imports unused here. I plan to drop only those six lines. I will keep Logging, Process, Utils, Event, Display3D, Fx, Keyframer, Params, the System and Unity imports, and the Logger alias, which is still needed to pick Lib.Core.Logging.Logger over Unity's logger.

I will not change any code in the file body. Removing a using is safe only if nothing still refers to a type through it. The compiler is the check here. Any leftover unqualified reference to a type from the dropped namespaces will fail to build, but a leftover reference to GUI still resolves to Lib.Engine.Graphics.GUI through the enclosing namespace. An extension method brought in by one of these namespaces needs the closest look, because it fails less obviously. No behaviour test is needed beyond a clean build of the project.